The layout host type in sO9 that wraps a single child with horizontal and vertical alignment carries an unclear name, ROR. That makes header and panel code hard to read. Give it a meaningful name everywhere it is used, with no change in behaviour.

In this header, the collapse button sits inside a host built as sO9.ROR. The host gets End horizontal and Center vertical alignment plus default padding, and its Content is set to collapseButton. It is then added to headerPanel next to the editor. The name ROR says nothing about what the type does, and the same constructor pattern repeats in many places across the project. The fix is a plain rename of the type to sO9.UIBase. I keep the same constructor signature and the same Content and alignment usage, so only the type name changes at each call site.

The rename is part of a wider cleanup. Other unclear names, such as the design-document, menu-item and image-panel types, get readable names at the same time. Every reference to sO9.ROR has to be updated together, or the build breaks. That includes places that use Padding or set HorizontalAlignment and VerticalAlignment afterwards. Behaviour stays the same, so the existing layout tests should still pass unchanged, and a compile of the whole solution confirms that no stale reference is left.